Converting a legacy 3.1 document to the 3.5 layout goes wrong when the file stored no property key for "Quaratia::DiagramObject". The diagram-object annotation field set ends up keyless, and the converted output breaks. Conversion should work for these files too, because not every legacy document stored that key.

Right now ConvertFor35Stage1 reads _PropertyKeyHash["Quaratia::DiagramObject"] directly and casts the result to DocumentPropertyKey. When the loaded file never stored that key, the lookup gives null. The doc comment even says so. The new _DiagramObjectAnnotationFieldSet is then left with a null PropertyKey, and whatever later stage or save step reads it probably fails or writes a broken entry. The page-fragment field set next to it doesn't have this problem, because it gets its key through its own PropertyKey getter.

The fix I want is to go through GetPropertyKey, which creates the key when it is missing and returns the stored one otherwise. Files that already have the key should then convert exactly as before. I could add a null check and create the key inline, but that would duplicate what GetPropertyKey already does and might skip whatever registration it performs. I still need to check whether GetPropertyKey adds the new key to _PropertyKeyHash, so that later lookups see it. The doc comment has to change to describe the new behaviour. A test should convert a legacy file that lacks this key and assert that the field set's PropertyKey is non-null. A second test should check that a file which has the key keeps the same instance.